The client code still refers to the user and system globals through the `CarpaClientCommon` namespace. Those globals (`UserInfo`, `SysData`) are now meant to live under `CarpaClient`. The invoice bill dialog and the other pages that use them need to point to the new location so the client keeps compiling and behaves the same.

In its OK handler, the invoice bill dialog calls `Service.SavaData`, passing `CarpaClientCommon.UserInfo.UserID`, and the file imports `CarpaClientCommon` with a using directive. The user info is moving under `CarpaClient`, so that qualification and the import become stale. My fix is to change the using directive to `CarpaClient` and requalify the user ID as `CarpaClient.UserInfo.UserID`. Leaving the namespace open and relying on the short name would be less clear. The other argument values, the empty callback and the call to `Form.DoOk` stay exactly as they are.

The same rename runs through other dialogs too. Some pass the user ID to `SavaData` or write it into `result["operator"]`, and some read `SysData.FINANCE`, `TraDevVersion`, `Product_Trade` or `MenType`. Every one of those needs the same requalification. The main thing to check is that `CarpaClient.UserInfo` is not ambiguous inside `CarpaClient.Bill.InvoiceBill`, and that no remaining file still references `CarpaClientCommon` after the rename. A build is the real test. Beyond that, checking that the saved user ID is unchanged pins down that behaviour did not move.